The header "select all" checkbox in the sequence editor sometimes stops working. After its checked state is recomputed from the rows, ticking it does nothing until it has been unticked once. It should always check every row when ticked, and each click should apply only once.

SetIsChecked detaches the Checked handler so that setting AssociatedObject.IsChecked does not re-enter SetValues and overwrite every row. It then relies on SetValues to re-attach the handler. That works only when something later calls SetValues. If the recomputed state is unchecked, for example because no row is ticked, the Checked handler stays detached. The user's next tick then never reaches SetValues(true), and the rows are left alone. The fix is to re-subscribe at the end of SetIsChecked itself, so the handler is always back once the programmatic assignment is done.

That creates a double-subscription risk during attach. There SetIsChecked runs first and Checked is added right after it, which would make the handler fire twice. So the attach path should remove the handler before adding it. SetValues probably still re-attaches the handler as well, so I need to check that it removes before adding, or drop its re-attach. A test should start with no rows checked, attach, tick the header and expect every row checked. It should also confirm that SetValues runs once per click and that a recompute caused by a row edit does not leave the header inert.